The settings form's group box that holds the remove rules has a misspelled field name, groupBoxRemoveFules, which differs from its neighbour groupBoxFollowRules. Its visible caption already reads " Remove Rules ", so users see nothing wrong. Anyone working on the form, though, keeps tripping over the typo when searching for or referring to the control. I want the control's field name and designer Name to be spelled correctly, in line with the other group boxes, and the form must look and behave exactly as it does now.

Right now the designer code declares a private GroupBox field named groupBoxRemoveFules. It is constructed, its layout is suspended and resumed, fifteen child controls are added to it, it is anchored on all four sides, and it is placed at 243, 78 with size 225 by 375. Its Name property is the string "groupBoxRemoveFules". Its caption, " Remove Rules ", is already correct. The only problem is the identifier: "Fules" is a typo for "Rules", and it sits right next to the correctly named groupBoxFollowRules, which makes searching for the control awkward.

I'll rename the identifier everywhere it appears in this designer file. That covers the construction, the SuspendLayout call, the section comment, every Anchor, Controls.Add, Location, Size, TabIndex, TabStop and Text assignment, the form's own Controls.Add, the ResumeLayout and PerformLayout calls, and the field declaration. I also need to change the Name string to "groupBoxRemoveRules". The designer normally keeps Name equal to the field name, and leaving them different would be its own small inconsistency.

One option is to declare a new, correctly spelled field and keep the old one as an alias. The form is generated designer code with a private field, though, so an alias only adds clutter and nothing would use it. A plain rename is the right scope. The other choice is whether to keep the edit to just this box or to sweep the other control names as well. None of the others show a problem here, so I'll leave them alone.

Renaming a control's field is not always cosmetic. Anything outside this file that refers to the field by name breaks at compile time. The partial class's code-behind might touch the group box directly, for example to enable or disable it when checkBoxAutoRemove changes. That code probably needs updating too, and it still needs a look. The Name string matters more quietly. Code that looks controls up by name, such as Controls.Find or Controls[...], or a resource file keyed by control name, would stop matching without any compiler error. A .resx entry for this form is probably worth checking for localized or stored properties keyed on "groupBoxRemoveFules". Since the control's properties are all set inline here, there may be nothing there.

Nothing visible changes. The location, size, anchors, tab index, child order and caption keep their current values. The form still adds buttonCancel, buttonOK, the remove group box, groupBoxFollowRules and groupBoxAccount in the same order, so z-order and tab order stay the same.

There is little to test at the behaviour level. The project should build cleanly, and a search for "Fules" across the solution should return nothing. If I want a guard, a UI-level test can open the settings form and assert that a control named "groupBoxRemoveRules" exists with the text " Remove Rules " and that it still contains checkBoxAutoRemove and listBoxRemoveExceptions. Beyond that, opening the form in the designer should confirm that it still loads and lays out as before.